The event tests start each scenario from a new game through their own private helper, which walks from the title through the opening message and also checks opening-specific flags. The menu tests now need the same starting point: a broken-file test should reach file 1 and the auto-save through a real new game and the field menu, not by setting up work data directly. Starting a new game should be one shared step that every test class can use. The checks on what the opening leaves behind should stay, but only in the test that is actually about the story record.

Today `EventTests` has a static `NewGame` that calls `Harness.ToTitle`, presses Circle, and waits up to 900 frames for `proc[0] == 1` with `pauseflg` set. It then asserts `mess_no` is 0x800 and presses Circle with "wait 10" until `mess_flag` clears. Finally it asserts flag 73 is 1 and record flag (0,1) is set. Every event test pays for those last two assertions even though only the elder test is about the story record. Meanwhile `MenuTests.ABrokenFileCannotBeChosenButTheAutoSaveCan` builds its save from `roma2_work_init` and `Menu.save(0)`. I want it to start from a real new game and save through the field menu, so that test needs the same helper as the event tests.

I'll move the new-game walk into `Harness`, next to `ToTitle`, and have all four event tests call `Harness.NewGame()`. Copying the private helper into `MenuTests` would leave two versions to keep in step. The opening-specific checks, flag 73 and the record flag, go into `TheElderAsksAndTheAnswerSetsItsFlagAndTheStoryRecord`, right after the new game, with short comments on what they mean. The `mess_no` check and the wait for the message to close belong with the walk itself, so they probably move into the harness version.

One edge case: `ToTitle` now has to back out of the sound test with Cross before the title is reached. The shared new game inherits that step, so every caller goes through the same boot path. After this, the four event tests should behave as before from the same starting state. The elder test should still pin flag 73 and record flag (0,1) after the opening, and the broken-file menu test should get its data0 and auto-save from a genuine new game.